When a recording file is selected in the analysis view and its recording is parsed in the background, switching to another file before parsing finishes can attach the first file's parsed recording to the newly selected file. The view then shows the wrong recording's data. A parse result should only be applied to the file it was started for, and only while that file is still selected.

In the setter for the selected recording file, an unparsed file is handed to AsyncDeviceFileParser.ParseRecording with OnSelectedRecordingParsed as the callback, and the result comes back on the UI dispatcher. The callback only checks that _selectedRecordingFile is non-null, then assigns the recording to whatever is selected at that moment. If the user picks file A, then file B while A is still parsing, A's result is written into B. B probably started its own parse as well, so its result may land later and overwrite A's, but the order is not guaranteed.

My fix is to have the callback know which file it belongs to. I pass the selected value in through a lambda and compare it by reference with _selectedRecordingFile, applying the result only when they match. A cleared selection then fails the check as it does now, because a null selection does not match. A stale result is simply dropped, not stored on its own file. A test should select A, then B before A's parse completes, and confirm that B gets B's recording and never A's.